The music sync source's track selection reference counts are not reliably thread-safe. Enumerating unselected tracks can throw KeyNotFoundException when a track is removed concurrently. The selection check reads the counts without synchronization. The "item selected" notification fires only when a count becomes exactly 1, so it can be missed for tracks whose count rises from zero or below. Selection tracking needs to stay consistent under concurrent updates and report every transition into the selected state.

Right now the method that yields unselected track ids copies _trackSelection without holding a lock. The loop then iterates the copy's keys but looks each value up in the live _trackSelection. If another thread removes a key after the copy is taken, that lookup throws KeyNotFoundException, and the existing comment already admits this. The copy itself can also race with a writer. The fix is to take the copy under lock(_trackSelection) and read values only from the copy, so the enumeration runs entirely outside the lock. Holding the lock across the yield would keep it held while a caller iterates, which I want to avoid. The selection query does a TryGetValue on the same dictionary, so it also goes under that lock. I need to confirm that the code changing the counts already locks on _trackSelection. Otherwise these locks achieve nothing.

In the ref-count update, ItemSelected currently fires only when newCount == 1 && refCountDiff > 0. That misses a diff larger than one from zero, for example 0 to 2, and a climb from a negative count to a positive one. The right condition is the transition itself: the previous refCount was <= 0 and newCount is > 0. That matches how the selection check treats missing or non-positive counts as unselected. Tests should cover a jump from 0 to 2, a move from negative to positive, no event for 1 to 2, and an enumeration that survives a concurrent removal.